On Linux under Mono, the Help and About entries of the main window do nothing useful. The User's Guide PDF, the License file, the donation page, the website and the contact mail link should each open in the desktop's default program, as they already do on Windows. A missing guide or license should still give the existing status message, not an error. Opening the Default Units or Iteration Tolerance dialog several times in one session should also not leave old dialog state behind.

Today the Help and About handlers pass a path or an address straight to Process.Start. This covers the User's Guide, the License, the donation page, the website and the link labels for the vendor site and mail. On Windows the shell opens these with the associated program. Mono on Linux does not do that, so the Help menu is dead there. The file paths are also built by adding a backslash to Application.StartupPath, which is wrong on Linux.

I route every one of these calls through a single OpenWithDefaultProgram helper in the partial _Root class. It uses xdg-open on Unix and Process.Start elsewhere. I build the file paths with IO.Path.Combine. The guide and license handlers depend on an exception to reach their catch and show RootStrings.GetNoPdf or GetNoLicense. xdg-open only starts a process, so it would not throw for a missing file. For that reason the helper checks rooted paths with File.Exists first and throws FileNotFoundException, and the existing catches keep working. URLs and mailto targets are not rooted paths, so they skip that check.

DefUnits and ItTolForm are shown with ShowDialog and never disposed. A modal form shown that way is hidden, not disposed, when it closes. I dispose each one after it returns so the next open builds the dialog fresh and reads the saved settings again. That only works if these names refer to default form instances that get recreated; that still needs a check. Tests should reopen each dialog after saving and see the saved units. The Imperial choice should give bbl/d, MSCFD and psi. A missing license or guide should produce the status message.